In `FishSplineControl.Catch()`, the fish's item ID is built from a hard-coded 1200 base. This repeats a value that the project's item-ID definitions should own, and it silently breaks if the fish range moves. The lookup should derive the base from the shared item-ID definition so it stays consistent.

Right now `Catch()` looks up the fish config through `FishManager.instance.getFishConfigByItemID(1200 + fishId - 1)`. The comment above says fishId 1 maps to 1200. The 1200 is a magic number that duplicates knowledge which probably already lives in `ItemIDCustom.Fish`. If that enum value is ever renumbered, this lookup would drift, and the result feeds both `game_catchFish` and `AddGold`, so the wrong config would give a wrong coin count.

I'll cast `ItemIDCustom.Fish` to int and keep the `+ fishId - 1` offset. I'm not adding a new constant or helper, because the enum already names the base and a second source would repeat the problem. I still need to confirm that `ItemIDCustom.Fish` equals 1200 today so behaviour is unchanged. I also want to check that no other call site hard-codes 1200 for fish. A test should assert that fishId 1 resolves to the same config as before.